Several tuple-returning helpers in the main window code are still read through positional members such as Item1, Item2 and Item3. Examples are the author and mark pairs in the marks panel, the palette colour entries, the kept avatar from AvatarStore.For, heading parts, cloud upload results, tips and AI topics. Reading `.Item2` or `.Item3` says nothing about what the value is, and it breaks silently if the order of elements changes. The wanted outcome is that every use reads the meaningful element names, with behaviour left exactly as it is.

In the marks panel, `MarksSync.All` returns pairs that the code reads as `a.Item2` for the mark and `.Item1` for the author id. The panel finds the author by looking up the entry whose mark is `ReferenceEquals` to the resolved one. The dot colour takes `.Item3` from a `MarkPalette.Colors` entry, and the avatar reuse check compares `kept.Item1 == data`. Each of these makes the reader go back to the producer to learn which slot holds what. Once the producers name their elements, I can read `Mark`, `User`, `Dark` and `Data` instead.

I am switching to names rather than deconstructing everywhere. Where a single element is pulled out inline, as in the `First(...)` lookup or the palette index, deconstruction would add clutter. The heading code in another place reads two of the three parts together, so deconstructing there with a discard is the cleaner fit. Names cost nothing at runtime because they exist only at compile time, so the reference-equality lookup and the byte comparison behave as before. I need to confirm that each producer, including `MarksSync.All`, the palette, `AvatarStore.For`, `CloudDrive.PutAsync`, `HeadingAssist.Parts`, `Tips` and `AiTopics`, actually declares these names. If one does not, the build fails rather than misbehaving, which is the safety net I want.

No new behaviour needs testing. It is enough that the project compiles, and that the existing checks still confirm marks show the correct author and dark colour and that an unchanged avatar is still reused.